The resource server has no test showing it can serve a project other than the one shipped in bin/. We need to know that, when pointed at a separate project with its own sources, it builds a text list and a resource list through the real packer executables. The scanner's metadata database should live in that project. After a source file is edited, the server should keep running and return the updated output. Without this, a server that quietly falls back to bin/'s project, writes its database elsewhere, or dies on a file change would go unnoticed.

The fixture already starts resourceserver.exe under mono and waits on its port with WaitForPort, which polls for up to 60 seconds. The existing tests seem to run against the default project. Nothing checks that ProjectPath passed through -ao is honoured all the way down. That path has three parts: the packers the server calls, the place where the scanner puts g2metadata2.sdf, and the file watcher's rebuild after an edit. A relative path or a working directory of bin/ could send any of these back to bin/'s project. It would stay hidden as long as both projects hold the same sources.

I copy the example project with ResourceProgramRunner.CopyExampleProject. Then I add sources that bin/'s project lacks, a mine.textlist and a mine.resourcelist that points at it, so a wrong project root makes the loads fail instead of passing by luck. I rewrite ports 15123 and 15124 in resource-config.ini to 15175 and 15176 so this server cannot clash with another test's. The working directory stays the test directory, so only ProjectPath can locate the project. The same option goes to every ResourceServerCLI.exe call. Loading the .pc_resourcelist goes through csrunpacker and the .pc_textlist through cspersistentpacker, so one test covers both packer paths.

For the rebuild, I rewrite the entry from "First" to "Second" and wait a few seconds for the watcher. I assert the process has not exited, then load again. ConvertResourceIDToFilePath gives me the output path. I pick the line that starts with the project's Runtime/Head directory, which also checks the output lands in the project, and look for "Second" in its bytes as ASCII. The finally block kills the server if it is still running and deletes the copied project, so a failure leaves nothing behind.

A packer failure should come back as a non-zero exit code the CLI can report, not a crash that could take the server down. BehaviorTreePacker currently catches only IOException. An ApplicationException from a type info that cannot be loaded escapes the catch, so the process never reaches the Console.WriteLine of ex.Message and return 1. I widen it to a filtered catch on IOException or ApplicationException, and update the comment on the exit code to match. Whether the other packers need the same change still needs a look.